The fourth episode is meant to be an endless run, but when it starts it does not reliably show its own stage title or keep playing the way the earlier episodes do. Starting it should open on its "Stage 1" title and leave the game running.

The scene helper `Game` always calls `app.LoadGame(true, 1, nStageNum)`. It builds only one `CMMapGroupInfo`, named "1", under the mode's group list. Because of that, no test can reach a later episode, and the endless fourth group goes unchecked. I am adding an optional `nGroupNum` parameter that defaults to 1, so every existing caller keeps its current tree. The helper passes this value to `LoadGame` and builds groups 1 through `nGroupNum`, each with `StageCount` stages. I build all the lower groups, not only the requested one, because the game code probably looks groups up by index or name and expects the earlier ones to exist. That still needs a look.

Any game-side fix for how the fourth episode picks its title or ends its run lives elsewhere. The test is what should pin the outcome down. It starts `SINGLE_RANK` at stage 1 of group 4 and waits until `CMGameSystem.inst.m_StageState` reaches `WAVE_START`, with a 600-frame limit. After another 60 frames it asserts that `m_StageTitleLabel.text` is "Stage 1" and that `CMApp.IsGamePlaying()` is still true.